The MainForm code is spread across several partial files, and those files repeat members such as CSV helpers, colours and fields. The form needs to build as one class again, with each helper defined in only one place.

This file defines SplitCsvLine on MainForm. It splits a line on commas that sit outside double quotes and drops every quote character, so a doubled quote vanishes and a""b becomes ab. The last field is always added, so an empty line gives one empty field and "a," gives "a" and "". In the same effort I am removing a CsvEscape helper and a ClrBackground colour from other parts of MainForm, and trimming two clashing _acceptedRisks declarations down to one. SplitCsvLine is probably defined a second time in another part of the class.

I would rather delete this copy than rename it, because two helpers with the same job would drift apart. Before deleting it I need to check that a SplitCsvLine is still defined somewhere in MainForm and that it keeps these quoting and empty-field rules. If it doesn't, callers that read saved CSV would quietly change what they get. A test should pin those cases down: a""b-style doubled quotes, commas inside quotes, an empty line, and a trailing comma.